Two faults in a team-style record make loading and saving unreliable. Saving writes the second extra expectation value into field 3 as well as field 4, clobbering whatever field 3 holds. Linking the cup and euro tournaments ignores the tournament list passed in and searches the global environment instead, so links break whenever that list is not the global one. Both are needed so records round-trip and link correctly against any database.

In the save routine, r.IntField[4] gets m_extra2expectationval, and the next statement writes the same value into r.IntField[3]. That looks like a leftover duplicate: field 3 probably carries something else, which I still need to confirm from the load side. As it stands, any value there is lost on every save. Dropping the stray write leaves field 3 untouched. I don't want to repurpose it until I know what it holds. A test should load a record, save it, and check that field 3 comes back unchanged while field 4 holds the second expectation value.

In the tournament linking, m_LeagueTournament is already resolved through the tournamentList parameter. m_CupTournament and m_EuroTournament, however, go through FifaEnvironment.Tournaments. That is inconsistent, and it resolves against the wrong data whenever the caller supplies its own list, or when the environment is not loaded. All three lookups should use tournamentList. A test should link against a list distinct from the global one and assert that the cup and euro tournaments resolve from it. This is probably the same move away from global state as the sponsor loader reading from fifaDbFile.